The music-list loader clears SaveMusicList in two separate places, once after the version read and again in the error handler. Clearing should happen once, up front, so the list starts empty before any reading and the intent is easy to follow.

Today the loader opens MusicList.dat, reads a version it does not use, and only then clears SaveMusicList before appending the result of Load(br). The catch block logs the exception and clears the list again, so a short or corrupt file ends with an empty list. The count check afterwards then resets and rewrites the file. Because the clear is split, the empty-on-failure outcome depends on two statements agreeing. Moving a single Clear ahead of the try makes the starting state obvious and lets the catch only log.

There is one case I have to check. If Load returns a fully built collection, a throw inside Load means AddRange never runs, and the list stays empty as the comment promises. If Load is a lazy iterator, AddRange could add some entries before the exception, and without the clear in the catch those partial entries would remain. I need to confirm what Load returns before relying on the new placement.

A test should cover three files: a valid one, one too short to hold the version, and one that is corrupt partway through. The failing cases should leave SaveMusicList empty so the count check rewrites the file. The valid case should hold only the loaded entries, with no leftovers from earlier.